Several files in the Elderen common code carry `using` directives for namespaces they no longer use. Examples are `Jalnora.Elderen.Common.Objects.Patterns`, `Jalnora.Elderen.Common.Parts.WorkWithPlus` and assorted Architecture `Attributes`/`Properties` namespaces. They clutter the headers and hide the files' real dependencies. The directive lists should name only what each file actually uses.

This file's header imports namespaces it probably no longer references: `Jalnora.Architecture.Common.Attributes`, `Jalnora.Architecture.Common.Properties`, `Jalnora.Common.Services`, `Jalnora.Elderen.Common.Objects.Patterns` and `Jalnora.Elderen.Common.Parts.WorkWithPlus`. The same kind of leftovers appears across many sibling files, including pattern and WorkWithPlus imports, Language and UI Framework namespaces, and logging and config namespaces. Cleaning them all in one pass keeps the headers consistent. The remaining imports, such as Collections, Helpers, Objects, Services, the Parts and SDT namespaces, `Jalnora.Udm.Framework` and Events, stay as they are.

The risk is that a directive only looks unused. It may still bring in an extension method, an attribute applied by its short name, or a type that some partial class or generated region refers to. Each removal needs the compiler's or IDE's unused-using analysis rather than guesswork. Behaviour should not change at all. The real check is that the projects still build cleanly with no new ambiguous-reference or missing-type errors, and that existing tests still pass.